The aliases for TallComponents types are written with a "Tc" prefix (TcColor, TcBorderStyle, TcDialog and others) in some files. We want every such alias to use one prefix across the codebase, "TCColor" style, so the code reads the same everywhere and searching for these aliases is reliable.

Today this shape-creation file aliases TallComponents.PDF.Colors.Color as TcColor and uses that name in the stroke and fill parameters of Stroked<T>. ViewerMapping and the Converters partial classes use the same Tc prefix for Color, BorderStyle, Orientation, DateTimeFormat, the barcode text-location types and Dialog. I am settling on TC, the capitalised form of the TallComponents initials, so I rename each alias and every use of it in the same file. Aliases are scoped to their file, so a file with a missed use fails to build; nothing can break silently.

Nothing changes at runtime. Stroked still passes stroke through Color(), which ViewerMapping maps to null or to Converters.ConvertColor. I keep using aliases rather than fully qualified names, because the short form keeps signatures readable and avoids clashes with System.Drawing.Color. No test is needed beyond a clean build. A search for "using Tc" should come back empty in the files not covered here.